When a file is being read in chunks, switching the filter to a new input source or disposing it part way through the file leaves that file open, so other code cannot open it exclusively. Both should release it at once. Setting OOPSrcFile to null should throw ArgumentNullException and leave the filter usable.

Today DoFilterChunk closes m_inputStreamChunk only on the end-of-file path, when pfilterOutput is null. The SetInputSource overloads and Dispose call CloseInputStream on the native chunk context and key, but they never close the managed stream. If a caller stops part way through the file, the file handle stays open until the GC collects it. I will close and null m_inputStreamChunk next to each of those CloseInputStream calls. Waiting for finalization is not deterministic. I will also make the end-of-file close null-tolerant, because the stream can now already be gone.

The test reads the whole file and calls DoFilterChunk again. It then calls SetInputSource with the same path and opens the file with FileShare.None. It repeats the same check after one more chunk and Dispose. For OOPSrcFile, the setter frees the old buffer before UTF-8 encoding the value. A null value probably throws inside the encoding call. The freed pointer would then stay in m_OOPSrcFile_cstr, and Dispose would free it a second time. So I zero m_OOPSrcFile_cstr right after freeing it. The test checks for ArgumentNullException and then keeps using the filter.